Playing the operator-awake alert freezes the application for a few seconds. Between its two beeps the UI stops responding and can't repaint or take input. The alert should still sound twice with the same gap, but the window must stay responsive throughout.

PlayOperatorAwake creates sm_spOperatorAwake on first use, plays it, and rewinds Position to zero. It then calls Thread.Sleep(2400) before playing and rewinding again. The method is probably called from the UI thread, so the sleep blocks the dispatcher for the whole 2.4 seconds. Rendering, input and any Dispatcher.Invoke work queued from worker callbacks all stall until it ends. Moving the call onto a background thread would mean touching the player from another thread, which it probably doesn't allow. Making the method async void and awaiting Task.Delay(2400) keeps the wait and the second Play on the calling thread without blocking it. The signature stays static and returns void, so callers should compile unchanged, though I still need to check them.

Edge case: the method now returns before the second beep. If it is triggered again within the 2.4 seconds, the two sequences can overlap on the shared player and rewind each other. That should be acceptable for an alert. An exception after the await would surface on the dispatcher rather than to the caller. A test should confirm the method returns immediately, plays twice about 2.4 seconds apart, and leaves the UI responsive in between.